When the qualify response arrives without an access token in either form, the screen stays stuck in its loading state: the loader remains visible and marked as loading. The screen should leave the loading state in that case so the user can continue.

In the response handler, when `conf` is true and there is no redirect, I deserialize the content into a `Qualify`. If both `AccessToken` and `access_token` are null, the handler returns right away. That return skips the loader reset, so `loader.IsLoading` stays true and the spinner never goes away. The existing comment already admits this.

The smallest fix is to reset the loader inside that early-return branch before returning. I'll set `QualifyLoading` to false and clear `Visibility` and `IsLoading` together in the same form the rest of the handler probably uses. Then I'll rewrite the comment to match. I could restructure the method so the reset runs in a common finally-style path. But that would touch the ResendMFA flow that follows, and I still need to check whether that flow resets the loader itself. A test should feed a qualify payload with neither token and assert that the loader ends up not visible and not loading, and that no ResendMFA request goes out.